The parameter of the method that resizes the free-space-filling list view column is spelled "listViewWitdh". That typo makes the code harder to read and search. It should be spelled correctly as a width. The column's resizing behavior must stay exactly as it is.

ResizeFreeSpaceFillingColumns takes the list view's width in a parameter misspelled listViewWitdh. It treats the last column as the one that absorbs free space and does nothing when there are no columns. It sets that column's width to the larger of zero and the given width minus the sum of the other columns' widths. The clamp at zero matters because -1 and -2 would trigger auto-sizing. The only thing wrong is the spelling of the parameter name.

I rename the parameter to listViewWidth and update its single use in the width calculation, and nothing else. A parameter name in a private method is not part of any outside contract. Callers pass the value by position, so they probably need no change, though a named-argument caller would be worth a quick search. Behavior is unchanged, so existing tests covering the clamp-to-zero case and the no-columns case should pass as they do now. No new test is needed.